The localization constants for the object-placement progress messages are named confusingly. The one that reads "Placing detail meshes..." is called `VegetationMeshesProgressDesc`, while the plain "Placing meshes..." text sits under a `2`-suffixed name. This makes it easy to attach the wrong message to a progress bar. Please give the progress descriptions names that match what they describe, so the detail-mesh step and the mesh step each clearly use their own text. The messages users see should not change.

Two loops in the generator show progress bars, both titled with `VegetationTreesProgressTitle`. The detail-density loop iterates `zDensity` over `detailHeight` and shows `VegetationMeshesProgressDesc`, which currently holds "Placing detail meshes...". The mesh-placement loop iterates `z` over 256 and shows `VegetationMeshesProgressDesc2`, which holds "Placing meshes...". So the on-screen text is right, but the names do not match their strings. The unsuffixed "Meshes" name actually means detail meshes, and the suffix is the only marker for plain meshes. Changing only the strings would swap the messages, so I'm renaming the constants instead. "Placing detail meshes..." becomes `VegetationDetailMeshesProgressDesc`, which fits the neighbouring `VegetationDetailsProgressDesc`. The `VegetationMeshesProgressDesc` name is reused for "Placing meshes...", and the `2` constant goes away.

Because one name is reused with a new meaning, every call site has to be updated together. Otherwise the code still compiles but quietly shows the wrong message. I'll update both progress-bar calls in this file. I also still need to search the project for any other uses of `VegetationMeshesProgressDesc` or `VegetationMeshesProgressDesc2`. A leftover reference to the old `2` name will fail to compile. A leftover `VegetationMeshesProgressDesc` meant as the detail-mesh text would not, which is the silent case. A quick check should confirm that the detail-density pass shows "Placing detail meshes..." and the mesh pass shows "Placing meshes...". The progress fractions are not touched.